The template save/load code uses throwaway local names: `val` for the file dialog outcome, `tempVale` (misspelled) for each value being written, `t` for the parameter name in the loop, and `stringArray`/`no` in the two hex/decimal converters. These names hide what each value is, which makes the CRC and value-ordering logic hard to review and easy to break. The code should read clearly without changing behaviour. Saved files must stay byte-for-byte the same: same elements, same order, same CRC. Loading, the error messages and cancel handling must also stay as they are.

The save routine opens a SaveFileDialog whose default name is the unit type plus an underscore. It stores the result in `val` and returns if that is null or false. It then builds two lists in parallel. `lineList` holds the XML lines, including a CRC placeholder. `valuesList` holds the raw values that feed the checksum. The Application attribute is read into `tempVale`, converted from hex to decimal, and appended to both lists. FirmwareVersion and UnitType follow. Then each name in `_ppNames` is looked up as `t`. A missing attribute shows "Save Template Failed. Error: Can't find parameter " plus the name and returns. Any name not in `_knownStringPp` has its value converted to decimal. The escaped value goes into the XML line and the unescaped value goes into `valuesList`.

Nothing here is broken. The need is purely readability. `tempVale` is a typo of "tempValue" and is reused across Application and every loop iteration, so a reader has to track that one variable carries different meanings. `t` says nothing about being a parameter name. `no` in the converters reads like a negation rather than a token. I'll rename to `dialogResult`, `value`, `ppName`, `tokens` and `token`. These describe the roles directly. `ppName` also matches how the fade-times view model now names its parameter arguments, so the vocabulary stays consistent across the project.

I considered restructuring as well: pulling the per-parameter formatting into a helper, or giving Application its own variable instead of reusing one. I'm choosing not to. The order in which values enter `valuesList` is exactly what the CRC covers, and the comment says the loader recomputes in the same order. Any reshuffle risks changing the checksum of saved templates. A pure rename keeps every call and every ordering intact, so I'll keep `value` as a single reused variable just as `tempVale` was.

The edge cases are the ones that already exist, and the rename must not disturb them. The first is the null-or-false dialog check, now on `dialogResult`. The second is the early return on a missing attribute, where the message text stays identical and still uses the loop variable. The third is `SecurityElement.Escape` applied only to the XML line and not to `valuesList`. In the converters, the conditions stay exactly the same. Hex-to-decimal handles only tokens that start with "0x", and decimal-to-hex handles only tokens that contain no "0x". A malformed hex token still throws from `Convert.ToInt32(token, 16)`, and the caller reports that as a failed save. The split on a single space and the empty-token skip are untouched.

The open routine uses the same `val` pattern after its OpenFileDialog, so I'll rename that to `dialogResult` too for symmetry. I should search the file for any other use of the old identifiers so none is left referring to a removed name. These are all locals, so nothing outside the file can depend on them. Similar renames are happening in other view models, but each one stands alone.

For tests, the key guarantee is output equivalence. Saving a template for a fixed unit should produce the same file content, including the computed CRC, as before. Round-tripping through load should restore the same parameter values. Both converters should be checked on a mixed space-separated string with several "0x" tokens, on an empty string, and on a malformed hex token to confirm it still throws. A missing parameter should still abort with the same message and write no file.